The HCM7th roundabout property form still reads node and approach data from the old global graphics network manager instead of the project's active network. That is the model the sibling HCM7th forms (bicycle, TWSC lane, pedestrian) are moving to, so the roundabout grid can drift from what the user is actually editing. The form also uses a direction value and an exception level that are out of step with what those sibling forms now use. I want the roundabout form to read its data from the active network and use the same direction and error-level conventions as the other HCM7th forms.

The roundabout form builds its grid by walking report columns 1 through 9. For each column it maps to an approach ID with GrapHelpUnitUnit.ReportColumnApproachId. It skips the column when NetManagerHelper.gNetManager.mNodes[PropFormNodeId].mNodeLinks[approachID] is null. For each approach that exists it sets up three columns: Entry, Circulating and Exit. Only the Circulating one carries the world-point label from APPROACH_WORLD_POINT_LABELS[approachID - 1]. So the existence check already goes through the graphics manager, while the SetupColumn calls right next to it already pass PropFormProject.ActiveNetwork.NetNode(PropFormNodeId). That split is the problem. Two views of the same node, one of which belongs to the drawing layer, can disagree about which approaches exist. The same goes for the roundabout setup path further down, where mNetNode is fetched from gNetManager.mNodes.

The fix is to make the active network the single source. The existence test becomes NetNode(PropFormNodeId).GetApproach(approachID) compared to null, and mNetNode comes from the same NetNode call. The bicycle form uses exactly this GetApproach-against-null pattern for the same 1–9 loop, so the behaviour matches: a missing approach yields null and the column is skipped, as before. The bicycle form casts ActiveNetwork to CoreNetwork before calling NetNode. This file already calls NetNode on ActiveNetwork without a cast in its SetupColumn arguments, so I'll keep that form rather than add casts the file doesn't otherwise need.

The direction argument to SetupColumn changes from DirectionEnum.NONE to DirectionEnum.LN_NONE, matching what the bicycle, TWSC lane and pedestrian forms now pass. The catch block in the update routine moves from TExceptionLevel.eCRASHING to elCritical, which is the level the TWSC lane and pedestrian forms now use in their UpdateData handlers. Probably the older enum members are being retired, so leaving them here would leave this form out of step.

There are some edge cases. With the old indexer, a missing node ID would likely have thrown on the mNodes lookup. With NetNode, a missing node probably returns null, and calling GetApproach on it would throw a NullReferenceException inside the loop. I need to check how NetNode behaves for an unknown ID, and whether callers guarantee PropFormNodeId is valid before the grid is built. In the roundabout setup branch, the node has already passed the check that it is a CoreUnsig with mUnsigNodeType equal to RNDABT, so NetNode should resolve there. mNetNode's type also changes from the graphics node to the core node. Every later use of mNetNode in that method has to be checked, because graphics-only members such as mNodeLinks will no longer be available and need their core equivalents.

Beyond this file, any remaining references to the graphics manager in the other HCM7th forms should be swept in the same pass. Other uses of NONE and eCRASHING across the project need a look so the enums stay consistent.

A test should build a roundabout node with approaches on only some of the directions and open the form. It should check that exactly three rows appear per existing approach, in the order Entry, Circulating and Exit, and that none appear for absent approaches. It should also check that the Circulating row carries the correct world-point label, and that each row's HCM7thRoundabout points to the form's shared instance. A second case should force an exception in the update path and confirm it is raised at elCritical with the context "HCM7thRoundaboutForm.UpdateData".